The cache host model exposes its low watermark under the misspelled name "LowhWm", with the backing field named to match. That is awkward to read, and it doesn't line up with "HighWm" or with the "LowWatermark" and "LowWM" names used when talking to PowerShell. The property should have a clean, consistent name, and its change notification should carry that name too. While at it, tidy similar typos and unclear local names across the tool.

Right now the class stores the low watermark in `_LowhWM` and exposes it as `LowhWm`. It raises `OnPropertyChanged("LowhWm")`, reads it from `r["LowWatermark"]` while populating, and sends it as `"LowWM"` to `Set-CacheConfig`. The stray "h" is just a typo, but it breaks the symmetry with `HighWm`/`_HighWM`. I'll rename the field to `_LowWM` and the property to `LowWm`, and update the notification string so it matches exactly. If the string and the property name differ, WPF bindings won't refresh. The PowerShell keys "LowWatermark" and "LowWM" are external names, so those stay as they are.

The main risk is anything that binds to "LowhWm" by string. XAML bindings wouldn't fail at compile time, they'd just quietly show nothing. I need to search the XAML and any other code for "LowhWm" and update it. A test should check that setting `LowWm` raises PropertyChanged with "LowWm", and that the value still flows into the "LowWM" parameter. The same cleanup covers other files: "Proerty" and "#region:" region labels, `namedCashStats`, and the `rGB` and `ICC` locals in the command handlers. None of these change behavior.